The setters for the saved shield and booster index in BuyPowerUps take parameters named smul and bmul. These names read like multipliers, though the values are indices. Give them names that say what they hold, so readers are not misled. Behaviour must not change.

SetShieldIndex writes its argument to the "shieldIndex" PlayerPrefs key and then refreshes shieldIndex through GetShieldIndex. SetBoosterIndex does the same with the "boosterIndex" key and GetBoosterIndex. The parameter names smul and bmul suggest a shield or booster multiplier. It is unclear what they were meant to say, but the values are indices, as the method names and keys already make plain. A shieldIndex or boosterIndex parameter would shadow the fields of the same name, so I use the plain name index in both. That matches the method names and avoids the ambiguity.

This is a rename of parameters local to each method. Callers pass arguments by position, so nothing else has to change, although a quick search for named-argument calls is still worth doing. The stored keys and the refresh after each write stay as they are. No new test is needed. Existing tests should still show the value is saved and read back. This matches the naming cleanup in the other GUI files.